ArtikelStapel still imports the old BelleTra.Basis namespaces and inherits from BelletraForm. The shared base library now lives under Quatero.Basis, with controls under Quatero.Controls and the base form named EvrovanForm. This form needs to follow that move so it keeps compiling against the renamed library, like the other forms being migrated.

At the moment ArtikelStapel pulls in BelleTra.Basis, BelleTra.Basis.App, BelleTra.Basis.Controls, BelleTra.Basis.FormsCore, BelleTra.Basis.Forms and BelleTra.Basis.Registry, and it derives from BelletraForm. The base library has been renamed, so I point those imports at the Quatero equivalents and switch the base class to EvrovanForm. Controls is the one that does not map one-to-one: it becomes Quatero.Controls, not Quatero.Basis.Controls, matching what the other migrated forms use. BelleTra.Artikel.Allgemein is this project's own namespace, so it stays as it is.

I keep BelleTra.Basis.Utils and BelleTra.Basis.DB.Liste unchanged for now. Whether they still resolve needs a look, because they probably moved too. Further down the file, any members with the Belletra prefix, such as BelletraForm* properties or BelletraText, probably need the Evrovan prefix as well. The check is that the project builds and ArtikelStapel opens with the same behaviour as before.